Tests that push modal dialogs through CloseMessages with a drive callback leave those dialogs undisposed once the action returns. Under Mono an owned form that is never disposed cannot be finalized, so these forms build up across test runs. Driven dialogs should be cleaned up once CloseMessages finishes.

CloseMessages starts a 200 ms timer that walks the open forms. A message box has its string fields collected and is then closed. Any other modal form is passed to the drive callback, which presumably clicks through it. The Finally block stops and disposes the timer, but the forms handed to drive are never disposed. The program itself leaves them undisposed too, and Mono cannot finalize an owned form. So every driven dialog probably stays alive, and that could destabilize later tests.

I will record each form in a HashSet when I hand it to drive. The set matters because the timer ticks repeatedly and may see the same modal form more than once. In the Finally block, after the timer is stopped and disposed so no tick can add more, I dispose every recorded form. Doing it in Finally covers the case where the action throws. Message boxes stay out of the set, since they are closed directly. A test should check that a driven form reports IsDisposed after CloseMessages returns, and that the collected texts are still returned unchanged.